The Complete button in the dress-up levels should slide into view only once the player has finished every required step. Today the tests check internal step flags, or press Complete before the steps are done, so nothing confirms what the player actually sees. Level 3 needs the button's position asserted, and its finish-the-level test needs to go through the real steps first.

The Level 3 test around Tool6 asserts `m_page.STEP_6` is false before the tool is clicked. That is an internal flag, not what a player sees. The visible signal is `m_ui.complete.anchoredPosition.x`: it sits at 80 while hidden and slides to -70 once everything is ticked. I'll assert the hidden position instead. The level-completion test seats "movie2" and invokes `m_ui.complete` straight away, skipping every step. If the complete handler now respects the required steps, which still needs a look, that test would probably stall before "scene: MapPage" shows in the log.

So I want a helper that plays the required steps the way a player does, with the default picks. It confirms the corn box popup through its `btnComplete` touch handler and waits for the popup to close. Then it drags Tool2 onto "cup_1" and clicks Tool4, Tool6 and Tool5. Last, it waits until the complete button settles at -70, allowing a small tolerance because the button is tweened. I'd rather drive the UI than set step flags directly, because the test should catch wiring bugs. The order ends on Tool5, so the slide-in has to follow the final tick and not any fixed tool. The Level 4 and Level 6 tests pin the same rule from their side: the button goes negative only on their last tool.